Jagged arrays such as int[][] are currently reported as formattable because their element type, int[], is itself formattable. The formatter cannot actually render nested arrays. Both the value and the type checks should reject arrays of arrays, while ordinary one-level arrays of formattable elements stay supported.

In both overloads of CanFormatValue, the array branch asks whether the element type is formattable by calling the Type overload on GetElementType(). That overload has the same array branch, so it recurses. For int[][] the element type int[] is an array of int, int is formattable, and so the outer array passes too. Nested arrays of any depth therefore count as formattable, even though the formatting side is probably built for a single level only. I add a guard in both places: the element type must not itself be an array, checked before the recursive call. Dropping recursion entirely would also reject arrays of arrays, but it would make the value overload stop relying on the Type overload for the element check, and the comment explains that this is exactly what it does.

Multidimensional arrays such as int[,] still have a non-array element type, so they go down the same path as before. Whatever the rest of each method does when the array check fails needs a look, so I can be sure a jagged array ends up false and is not accepted by some later branch. Tests should assert that int[] and its Type are accepted and that int[][] and int[][][] are rejected, in both the value and the Type overloads.